When one app entry inside a client app contract has invalid data, the parser still keeps the entries of that contract that were read before the failure. The result is a half-parsed contract in the app list. A contract should either contribute all of its apps or none of them, so that inconsistent, partial sets never reach callers.

Right now, inside the try block, each element of appDatas is turned into a ClientApp and pushed directly into the shared apps list. If ParseAppDataContract, or probably ParseAppId or ParseAppName, throws InvalidDataException on a later entry, the earlier entries from the same contract are already in apps. The catch then presumably handles the failure and moves on, leaving a partial contract behind. The fix is to build this contract's apps in a local list and call AddRange on apps only after the whole ForEach finishes. Any exception then skips the merge entirely. Wrapping each entry in its own try would not help, because it would still keep a partial set, and partial is exactly what I want to rule out.

The deduplication by Id still runs right after the merge, so duplicate handling stays as it is. A test should feed one contract with a valid entry followed by an invalid one and check that neither of its apps appears. It should also check that apps from other, valid contracts are still returned. It is worth confirming what the catch does, to be sure that parsing continues after the failure.